In the data form opened from the tree, "Clear all marks" leaves the mark on the last record. Marking the last row and then clearing all marks still shows its delete_flag as "1". Clearing should reset every row, the last one included. The form also carries an empty new-row line beneath the file's records, and it should show only the file's own rows.

The row loops in this form are written around a trailing new-row line. The duplicate check runs `ii` and `jj` up to `m_CGrid.Rows.Count - 1`. The do-while scans end with `while (row++ < m_CGrid.Rows.Count - 3)`. Because the comparison happens before the increment, the last body pass uses row `Count - 3`. With the new-row line counted, that is one short of the last real row at `Count - 2`. That is why clear-all, which calls `SetMarkRec(row, 0)`, skips the final record.

I want the grid to hold only the file's rows, so `OpenNode` sets `AllowUserToAddRows = false`. The test helper already did this, because Mono otherwise adds a pending blank row, and it can now go through `OpenNode` too. With no new-row line, every bound has to drop the extra row. The duplicate loops run to `Rows.Count`. The search scan and the mark-all scan use `Count - 2`, which keeps the rows they reached before; I should still check that this is right for those two. The clear-all scan goes to `Count - 1`, so it reaches the last row. A test should open a three-row file, toggle the mark on row 2, clear all, and expect delete_flag to read "0" on every row.